Several helpers in the library fail on ordinary inputs. Converting "5" to a nullable int does not give 5. An int outside an enum's members comes back as that undefined value instead of the caller's fallback. A class attribute and a member attribute list for the same type share one cache slot. Reading a version from a file whose product version has a "+commit" suffix, or no version at all, fails. JSON output breaks on bool arrays, dictionaries and key/value pairs, and on numbers under a comma-decimal culture. Each should give a sensible result, and tests should lock that in.

Several unrelated defects come down to the same pattern: a helper assumes too much about the type it gets. LYConvert.ChangeType hands conversionType straight to Convert.ChangeType and to the enum check, so a target of int? never reaches the underlying int. In ToEnum, Enum.TryParse accepts any numeric string, so 5.ToEnum(Color.Red) yields the undefined value 5. GetAssemblyVersion feeds ProductVersion straight into new Version. That throws on "1.0.0+commit" and on a file with no version resource, such as the config file.

For conversion, I unwrap the type with Nullable.GetUnderlyingType and use that for the enum check, the bool special case and Convert.ChangeType. A failed conversion still falls into the existing catch. For enums, I treat a parsed value as valid only if Enum.IsDefined accepts it. Flags enums are the exception, because a number there can legitimately combine members. For the version, a regex that reads the leading dotted numbers handles both "+commit" and "-beta" suffixes. When nothing matches, I build the Version from ProductMajorPart and the other numeric parts. That turns a missing resource into 0.0.0.0 instead of an exception.

The serializer treats anything generic or an array as a collection and enumerates it through dynamic. A KeyValuePair is generic but not IEnumerable, so a dictionary's elements fail at run time. I add an IEnumerable check at each of those branches: the post-data, JSON and XML paths, and the generic branch in the value-string helper. A pair then goes down the object path, and its ToValueString gives an empty string like other plain objects. I considered special-casing KeyValuePair instead, but the enumerable check covers every non-collection generic. In the base JSON path, a bool currently comes out as "True", so it needs the lowercase literal. Numbers have to be formatted with the invariant culture, or de-DE writes 1,5. SByte is also missing from the numeric case list.

The attribute cache keys lists and single class attributes with the same "type,attribute" string, so whichever entry is stored first stays. I add a ",class" suffix for class attributes so both can coexist. The Add and GetClass paths still need a look to make sure they all use the new key.

The tests should pin each case. ChangeType("5", typeof(int?)) should equal 5. 5.ToEnum(Color.Red) should give Red. After GetClass on Color, the member-list Get for the same pair should return false. The test assembly, whose product version carries "+commit", should read as 1.0.0, and the config file as 0.0.0.0. A bool array should serialize to [true,false] and a dictionary to Key/Value objects. A lone pair's ToValueString should be empty. Under de-DE, new object[] { 1.5, (sbyte)-2 } should serialize to [1.5,-2].